Some public helpers have misspelled names, such as firtsCapital, which callers must copy and which are hard to find. The names should be corrected so call sites and tests read correctly, and nearby redundant code should be tidied without changing behaviour.

StringUtil.firtsCapital upper-cases the first character and returns an empty string for null or empty input. Its only problem is the transposed letters in the name, so I rename it to firstCapital and keep the body the same. Every caller has to move with it, including the helper tests. I am doing the same for the misspelled isAppIsntalled in Util at the same time. Any other callers across the project still need a look.

While I am in this file, I remove code that does nothing. GetLetterRandom can return the cast directly. In Shuffle, rnd.Next(0, n) already gives a value from 0 to n-1, so the extra % n is a no-op when n is positive. GetText's t.text.ToString() just returns the same string. Tests should still check that firstCapital("hola") returns "Hola", that null gives "", and that GetLetterRandom stays within 'a' to 'z'.